Query parameter values are pasted into the SQL text exactly as given, so any value containing an apostrophe breaks the query, and callers must add their own quotes. Separately, cleanup throws when the connection was never opened. Values should be embedded as proper string literals, and cleanup should tolerate a missing connection.

Both query paths loop over sqlParams and call sqlQuery.Replace(item.Name, item.Value). The raw value replaces the placeholder. A name like O'Brien ends the literal early and the statement fails to parse. Callers also have to know to write quotes around placeholders themselves. I'll make the substitution produce a complete literal: wrap the value in single quotes and double any embedded single quote, the standard SQL escape. When Value is null, the null-conditional leaves the concatenation as an empty literal ('') rather than throwing. Both loops need the same change. Any query that already quotes its placeholders will probably end up double-quoted, so callers still need a look. A test should pin down that a value with an apostrophe round-trips and that a null value yields an empty literal.

In the cleanup block, dbConnect.Close() and Dispose() run unconditionally. If the connection was never created, they throw a NullReferenceException that hides the original error. Null-conditional calls fix this, and the reset to null stays as it is.